The Usopp spells currently use bare numeric literals as their network effect codes. The range is 20201 through 20206, covering Explosive Star, the Tabasco flight and its hit, Smoke Star and its cloud, and the trampoline pad. Each code is written twice, once where the effect is sent and once where Play matches it. Other spell families in the mod use their own ranges, so any collision or typo quietly shows the wrong effect or none at all. I want every Usopp effect code to be defined in one shared place, so that all codes across the mod can be seen together. Behaviour must stay exactly the same.

Right now each Usopp spell sends its visual effect with a hard-coded integer. Explosive Star sends 20201, and its Play override returns false unless the code is 20201. The Tabasco spell sends 20202 for the beaker's flight, and 20203 from inside a delayed callback once the beaker has hit a monster. Its Play handles both codes. Smoke Star sends 20204 for the flying ball, then 20205 after the flight delay to open the cloud. The trampoline sends 20206. Each number sits in two places, far apart, and nothing ties the sender to the receiver. If the two copies drift apart, the effect just stops showing, and nothing reports it.

The wider reason is that the effect-code space is shared across the whole mod. Hermione's spells use 122xx, Muichiro's use 196xx, Zoro's 199xx and Roy's 227xx. All of them arrive through the same RpcPlayEffect channel, and each handler claims a code by matching it. With literals scattered in every spell file, the only way to check for collisions is to grep. I'm giving each code a named constant on the shared Fx class, next to the visual helpers the handlers already call, such as Fx.UsoppPellet and Fx.UsoppTabascoFlail. Then the allocation lives in one file, and a duplicate number is visible at a glance. The names I'm using are UsoppExplosiveCode, UsoppTabascoCode, UsoppTabascoHitCode, UsoppSmokeCode, UsoppSmokeCloudCode and UsoppTrampolineCode.

I considered a per-spell private const inside each Usopp class, which is the smallest step the local code suggests. It would fix the sender/receiver pairing but not the cross-family collision problem. An enum is another option, but the Hermione code casts to SpellEffectType and compares against int, and the Usopp Send/Play path takes int. Plain int constants drop into every call site unchanged: the casts in Hermione still work, and the Usopp comparisons stay int to int. That is why I'm using const int fields and not an enum.

The values must not change. Clients and the host exchange these numbers, so renumbering anything would break mixed-version sessions and could collide with codes already in use. Each constant takes exactly the number it replaces. The payload packing stays as it is. Explosive Star still puts delay plus radius-times-ten-times-100 in w, and its Play still unpacks it. Tabasco still carries the monster netId in x and seconds in y. The smoke cloud still carries radius and seconds. The trampoline still carries seconds, height, forward and a fresh id. The delayed sends for the Tabasco hit and the smoke cloud stay inside their OnePieceLater callbacks and now use the constant. Since const values are substituted at compile time, the callbacks behave the same.

This isn't Usopp-only. The same sweep applies to the Hermione, Muichiro, Roy and Zoro files, and probably to other families too, so that Fx ends up holding the full table. Every send and its matching check in every spell needs updating together. I still need to make sure no leftover literal remains anywhere that could mask a mismatch.

For testing, the useful check is a reflection test over Fx. It should collect every const int whose name ends in Code and assert they are all distinct. It should also pin the specific Usopp values, 20201 through 20206, so that nobody silently renumbers them. A manual cast of each Usopp spell should still show the pellet, flail, smoke cloud and pad on a remote client.